When a tagging content control is removed and its children are reparented to the removed control's parent, those children do not appear among the new parent's children. Child lookups for the new parent miss them, while root lookups still find them when the new parent is null. The reparented children should show up under the new parent, in the place the removed control held, so the logical tree stays consistent.

Right now, when an invalid content control is removed, its children (from _contentControlIdToLogicalChildContentControlIdListMappings) get their entries in _contentControlIdToLogicalParentContentControlIdMappings pointed at the removed control's parent. The parent's child list, though, only has the removed id taken out and is never extended. The parent and child maps then disagree. Looking up children of the new parent loses the reparented controls. Roots work only because a null parent needs no list. The comment in that block already admits this gap.

The fix is in the branch where parentId is not null. I find the removed control's index in the parent's list, remove it there, and insert the current child ids at that same index. Inserting in place keeps the document order, which appending would not. One edge case: currentChildIds is left null when TryGetValue fails. If the removed control has no entry, I have to check that InsertRange isn't given null, and probably guard for it. The stale comment goes away. A test should remove a middle control that has children and assert the parent's children come back in order with the grandchildren in its slot. It should also cover a control with no children.